Saving new rows for an organisation's FDMU current-file records does not work correctly. When a new FDMU_CUR_FIL entry is added through the data adapter for that table, the insert goes through the wrong command, and even the intended insert command does not pick up the organisation id from the row. As a result, new file entries are lost or written to the wrong table. Inserting new FDMU_CUR_FIL rows should store each one in FDMU_CUR_FIL with the correct IDORG taken from the row.

The adapter daFDMUCURFIL has its select and update commands pointed at the FDMU_CUR_FIL-specific commands, cmdSelectOrgFDMUCURFIL and cmdUpdateOrgFDMUCURFIL, and its select reads from FDMU_CUR_FIL filtered by IDORG. Its InsertCommand, however, is cmdInsertOrgFDMU. Judging by the name, that is the insert for the parent FDMU table, so new FDMUCURFIL rows probably get sent to the wrong statement. This looks like a copy-paste slip. A matching cmdInsertOrgFDMUCURFIL is already configured a little further down, so I point InsertCommand at it. Its DeleteCommand is also cmdDeleteOrgFDMU, which is suspect too. I still need to check whether a FDMU_CUR_FIL-specific delete command exists before touching it.

The second problem is inside cmdInsertOrgFDMUCURFIL itself. Its first parameter is named IDPRG and is bound to a source column "IDPRG". The table's key column is IDORG, as the select's WHERE clause shows. The adapter looks up the source column name in the DataRow, so binding to "IDPRG" probably fails with a missing-column error or supplies no value. I change the source column to "IDORG" and leave the parameter name as IDPRG. The parameter name has to match the placeholder in the command's CommandText, and I still need to confirm that the SQL really uses :IDPRG before deciding the name can stay.

To test this, fill a dataset for one organisation and add a FDMU_CUR_FIL row with IDORG and FIL set. Then call Update and check that the row lands in FDMU_CUR_FIL with that IDORG and that nothing new appears in the FDMU table.